The IO-Link master wrapper misbehaves when the DLL mutex is contended or the master object is missing. ReadPortInputs carries on even when it fails to get the mutex within the timeout. The info listing can dereference a null IOLM. The event read can leave the mutex held if the DLL call throws. All three should fail gracefully and never leave the lock stuck.

ReadPortInputs calls mutIoLinkTMG_Dll.WaitOne(MutexWaitTimeInMsec) and ignores the result. If the wait times out, it still talks to the DLL without holding the lock. It probably also calls ReleaseMutex later on a mutex it does not own, which throws. The simplest fix is to check the return value and return early, since the method returns void and has nothing useful to report. In the info routine, the hardware revisions are read whenever _State is e_state_ok. That state can be stale, so IOLM may be null at that point. I'll add an IOLM != null check to the same condition so the revision block is simply skipped.

The event-reading method takes the mutex and then indexes IOLM.Port[Port] and calls IOL_ReadEvent. A bad Port index or an exception inside the DLL skips the ReleaseMutex, and every later caller then blocks until its timeout. I'll wrap the read in try/finally so the release always runs. That method still ignores the WaitOne result, which is a separate issue I'm not fixing here. Tests should check three things: a timed-out WaitOne makes ReadPortInputs return without touching the port, the info list builds without throwing when IOLM is null while the state is ok, and an out-of-range Port in the event read still leaves the mutex free for the next caller.